In the multiplayer preparation lobby, if the panel is closed and opened again, clicking a reward item in the team instance list no longer shows its tooltip. It works the first time the lobby opens. Players should be able to check what an instance gives, such as its potions, however many times they reopen the lobby. A regression test should cover the close-and-reopen case.

The instance list subpanel, MulPreSubPanel_InstanceList, has SetInstanceInfo register temporary watch items for each instance's rewards. Today OnDisable calls RemoveTempWatchItem, so hiding the lobby drops those registrations. The grids are built only once, in Awake, so nothing registers the items again when the panel is shown a second time. The grids still display the rewards, but the items behind them are gone, and clicking one no longer brings up ToolTipPanel. The old comment says the list is emptied so each item is removed only once. That is what causes the bug: the cleanup runs on every hide, but the setup runs only once.

I could re-run SetInstanceInfo in OnEnable instead. That would rebuild work Awake already does, and it would risk registering items twice. The better fix is to tie cleanup to the same lifetime as setup, so I move RemoveTempWatchItem into OnDestroy and leave OnDisable to call only the base method. The test sets up one TeamInstance whose InstanceEntry awards item 1001. It then shows the lobby, closes it, waits until the gameObject is inactive, and shows it again. Finally it clicks ItemGrid_0 and checks that ToolTipPanel becomes visible.